When the fever gauge fills completely, the clickable full bar appears, but the glow effect around it stays hidden. A full gauge should show its glow together with the full bar, so players can clearly see the fever is ready to trigger.

In the branch of GageManager that resets FeverCircle to NomalCircleSprite, a Fever value of exactly 1f makes FeverFullGage interactable and active and hides the plain FeverGage. It also explicitly turns FeverBlur off. So the glow is never visible in the full state, even though the blur object only makes sense next to the full bar. The fix is to activate FeverBlur in that branch rather than deactivating it. I am also updating the comment so it says the full bar and its glow come and go together.

The else branch handles anything below full. It probably already hides FeverBlur along with FeverFullGage, but I need to confirm that; otherwise the glow could stay on after the gauge drains. Because the check is a strict equality with 1f, the gauge value has to be clamped to exactly 1 for the glow to appear. A test should fill the gauge and assert that FeverBlur and FeverFullGage are active while FeverGage is not. It should then drop the gauge below full and assert that the blur is hidden again.